The school festival event (1011) has test coverage for the stage-select path into a battle, but its walking mode has none. Nothing checks that picking Walk, choosing three girls from the member list and tapping through the walk with the shipped master DB ever reaches the server's campus/execute with the right event id. Two existing event tests also stop at the formation check and never assert that nothing was logged as an error along the way. I want the walk covered end to end, and I want those two tests to fail on logged errors.

Each existing event test drives the device into a screen and then asserts the formation id that WaitFormation returns. The 1051 test and the 1011 area-select test both end there. Any error logged along the way would pass silently. A helper, AssertNoErrors, already exists and already runs inside the screen-waiting helper, so I will call it again at the end of both tests. That way anything logged after the last screen opens also fails the test.

For the walk, I need a Home that can actually start a quest with three girls. The shared base will get a helper, OpenHomeWithThreeGirls, that serves a character list, relations and conditions for girls 1 to 3 and logs in. It also asserts that every group plays a normal talk, because a group without one would go to the special event screen. The new test stubs campus/getInfo and campus/execute so the walk result is harmless: chocolate banana, no items, 100 points won, no schedule change, 100 points had. It then opens QuestSelect, touches big event 1011 and presses OnClick_Play Walk. On the member list it presses OnClick_Chara 1 to 3 and then OnClick_GoSearch, and waits for the Walking screen.

The walk plays event sections, either courtyard or corridor, and how many taps they take can vary. A fixed number of taps would be fragile. Instead I loop inside RunUntil: press OnClick_ScreenTap, wait one frame, and stop once campus/execute shows up in Sent, with a 60-second limit. The assertions then pin down two things. The first execute call's first parameter must be 1011, and no errors may have been logged.